In the PDF viewer, dragging the mouse in text selection mode across the first word of a page does not reliably select it, so `GetSelectedText()` does not come back with "Hello" as a user would expect. Mouse-driven selection should pick the word under the drag, because copying text from a PDF depends on it.

The existing test only covers paging with `PageDown` and `PageUp` and programmatic selection via `Find("text")`, which then reads `GetSelectedText()`. Nothing covers selecting through the mouse handlers, which is the path real users take. I want to drive `element.MouseHandlersController` directly: switch `Mode` to `FixedDocumentViewerMode.TextSelection`, press the left button, move twice, then release. I convert page-space coordinates into control coordinates using `ScaleFactor` and the page element's `ControlBoundingRectangle`, so the test does not depend on the current zoom or scroll position. Afterwards `GetSelectedText()` should equal "Hello", the first word on page 1. That word is an assumption about the sample document and needs checking.

The fix in the selection handling lives in other files. I still need to check how the text-selection mouse handler maps control points to page positions. The scale or page offset probably is not applied correctly, or it may resolve the wrong page, and that would explain the missed word. The test should pin down three things: press, move and release through the controller produce a selection; the selection snaps to exactly one word when the drag stays inside it; and the later `Find` call still replaces that selection.